When a user deletes a downloaded course's items, the course page can still show them as available offline with leftover progress. This happens because the in-memory copy the page displays keeps its old download state. After deletion, that page should show each deleted item as not downloaded.

The deletion loop goes through the course's learning objects and calls CrossPlatformDownloader.Instance.DeleteLO for each item's Id and LoType. The cache entry is dropped only after every item is deleted. The page, however, binds to the LearningObject kept in Helper.Instance.objectStore. RemoveCourse clears download state for only one course, so the kept object for each item here probably still carries IsAvailableOffline, DownloadProgress and DownloadPercentageProgress from before the delete. Refetching after deletion would be heavier and might never happen offline. So I reset those three fields in place on the stored object, looked up through Helper.Instance.CreateKey(LOInfo.Id). Because the page shows that same instance, the bindings update.

The reset runs per item, outside the block that calls DeleteLO. The TryGetValue check plus the type check skip the reset when the key is missing or holds something else. I need the Utils using for Helper. A test should delete a downloaded course with a kept object in the store. It should then assert that IsAvailableOffline is false, DownloadProgress is null and the percentage is 0.